Several web pages cast the session connection with `CType(Session("cnGlobal"), OleDb.OleDbConnection)`. The client filter page, the project filter page, the project assign page and the auto-complete page all do this. The partly qualified `OleDb.` prefix appears in dozens of calls, including gf_GetDataTable, gf_GetSettings, gf_WriteSettings, gf_GetSecuritySettings and gf_ExecuteQueryScalar. It clutters the code and is written differently from a plain type name. I want every one of these casts to use the plain `OleDbConnection` name so the pages read the same way. Behaviour must not change: the same connection object goes to the same helpers.

In this page, every database helper call gets its connection by casting `Session("cnGlobal")` to `OleDb.OleDbConnection`. That covers loading the client grid, reading and writing the per-user CLIENT_FILTERS setting, re-querying after a sort, and fetching security settings for `eSecurityType.Client`. The prefix is the only odd part. The calls around the casts are fine: they work, the arguments are right, and the comments about empty filter strings and filling security slots still hold.

I am not touching any logic. I am only making the type name plain in every cast, in this file and in the sibling pages that follow the same habit. That means the project filter page, the assign page and the auto-complete page. The other choice would be the fully qualified `System.Data.OleDb.OleDbConnection`. It is even longer and moves away from the short form that the helper names and other types in these files already use. The short name is the consistent choice.

The one real risk is name resolution. `OleDbConnection` alone only compiles if `System.Data.OleDb` is imported, either at the top of each file or as a project-level import. I still need to check that for each file I edit, and add the import where it is missing. I also want to make sure no other type called `OleDbConnection` is visible in these files and would make the name ambiguous. Nothing else should change: argument order, the `True`/`False` flags, page sizes such as 10 and 100, and the `UCase`/`ToUpper` user-ID handling all stay as they are. Because the cast still targets the same type, a session value that is not a connection fails the same way it does today.

A test cannot see any change in behaviour. The main check is that every edited file builds with no unresolved or ambiguous type. After that, a quick smoke run of each page is enough. The client grid should load, checking filters and saving should still write CLIENT_FILTERS and reload it, sorting should re-query, and the security-gated path for a non-SUPERVISOR user should still read its settings.